The lock-free add and remove accessors for the PropertyChanged event in Lobster.MVVM hold the proposed new delegate in a local called value2. The name says nothing about its role, and it reads like a leftover next to the accessor's value keyword. It should get a meaningful name that matches the naming used for the same pattern elsewhere, so the compare-and-swap loop reads clearly.

Each accessor reads _eventHandler, builds a new delegate with Delegate.Combine or Delegate.Remove from the comparand, and tries to publish it with Interlocked.CompareExchange. It retries while the returned handler differs from the comparand. The local that holds the candidate delegate is value2, an unclear name that is easy to confuse with the value keyword. A sibling implementation in Lobster.Components calls the same role wanted, next to original and obtained. I am renaming the local to wanted in both add and remove for consistency.

This is a rename only. The loop structure, the CompareExchange arguments and the retry condition stay the same, so nothing observable changes. I am keeping comparand and eventHandler rather than rewriting the loop to the original/obtained shape, because that would widen a naming cleanup into a restructure. The rename goes along with other local renames across the project, such as value2 becoming clamped and ass becoming assembly. Existing tests of subscribing and unsubscribing, including under concurrency, should pass unchanged.